The surface wrapper's setters and pointer accessor are cluttered with needless temporaries and redundant casts. SetDoubleSided builds its byte value through two throwaway locals and an if/else. The ambient color byte writes re-cast an int to int. GetNativeSurfacePointer round-trips through void* and IntPtr. The goal is to tidy these so they read directly, without changing what is written to the native surface or what is returned.

SetDoubleSided currently declares value, branches on bDoubleSided to set it to 0 or 1, copies it into flag, and finally stores (sbyte)flag at offset 89 of m_pSurface. All of that is one conditional expression: store (sbyte)(bDoubleSided ? 1 : 0) at the same offset. In the ambient setter, color is already an int from VisionColors.Get, so the (int) casts before each shift do nothing and can go. The shifts and the byte offsets 2, 1, 0 and 3 on colorRef stay exactly as they are. GetNativeSurfacePointer returns nint, so casting m_pSurface straight to nint says the same thing as going through void* and IntPtr.

I am not replacing the raw offsets with named struct fields here. The component wrapper does that with m_iComponentID, but I would need to confirm the surface layout before relying on field names, so this pass stays purely cosmetic. The thing to watch is that behavior is identical. Arithmetic right shift on a negative color still yields the same low byte after the sbyte truncation. The double-sided byte is still exactly 0 or 1. A test should set double-sided true and false and read back offset 89. It should also write an ambient color with the high bit set and check the four bytes at offset 92, and check that the returned pointer equals m_pSurface.